The maintenance-notice screen accepts whatever is typed into the eight maintenance mileage point boxes. Non-numeric, negative or far too large values go through to the device data. Each point should be a whole number no greater than 4,200,000. Otherwise the user gets a warning and nothing is written.

The click handler resets `_idlist` to an empty dictionary and then enters the 数据验证 region. There it walks `groupBox_MaintenanceNotice.Controls` and matches plain TextBox controls by exact type name. Nothing in the lines I have checks that the mileage points parse as numbers or stay under the allowed limit. Probably a bad value only fails later during conversion, or gets written as is. I'll put an explicit pass at the top of the region over the eight `textBox_MaintenanceMileagePoint1`–`8` boxes. Each box must parse with `uint.TryParse` and be at most 4200000. If one fails, I show `MessageHelp.InvildStoneValue` as a warning and return before the existing control loop starts.

I list the boxes by name rather than leaning on the type-name scan. That makes the exact set and the limit explicit. Using uint rejects negatives, decimals, blanks and overflow in one step. Because `_idlist` is already empty at that point, an early return leaves it empty, which matches the comment about rejected clicks. Tests should cover empty text, "-1", "4200000" (accepted), "4200001" (rejected), and one bad box among otherwise valid ones.